In the sharing view, the labels for the app, save and camera sections and the two menu entries for booting CNX-D and VNX-I don't follow the selected UI language. They stay in whatever text is fixed in the layout. They should show localized text like the rest of the utility, so non-default-language users see a consistent interface.

The constructor of this view in PictureControlUtility2.View already builds the context menu in code: items, a separator and a close entry. It then stops. The text blocks text_app, text_save and text_camera and the menu items AppMenuBootCNXD and AppMenuBootVNXI never get their strings from the language service, so they keep their static markup text. The fix is to set them right after the context menu setup, using App.GetLang().GetLocalizedString with new IDS_PCU_SHARING_* keys. That is the same lookup pattern the project uses elsewhere, for example when the sort button's initial label is set. Setting them in code rather than through bindings matches how this constructor already works.

The new keys (APP, SAVE, CAMERA, BOOT_CNXD, BOOT_VNXI) still need entries in every language resource. I should check what GetLocalizedString returns for a missing key so that a gap doesn't leave blank labels. A test should open the view under each language and check that all five elements show the expected localized text.